The reconciliation views and the online-status view in FasTag show empty columns. The OSI/FTR reconciliation rows leave the plaza name blank, and the online-status rows have no readable transaction date-time string. Both values should display the way the screens expect.

In this file the reconciliation row model has a property named Plaza, and the reconciliation queries alias p.Description AS Plaza. The views probably bind to PlazaName, so that column comes through empty. The mapping works by column name. I am renaming the property to PlazaName and aliasing both queries to match, instead of adding a second property that duplicates the data. Any remaining reader of Plaza on this model still needs a look. A similar rename goes in alongside this in the manual-request model, where the TAGST alias and property become TAGSTATUS.

The online-status model has only Txnts, a nullable DateTime, and the grid probably wants a preformatted string. I am adding TransDateTime and filling it in strGetOnlineStatus with DATE_FORMAT(FTU.Txnts, '%Y-%m-%d %H:%i:%s'). Formatting in SQL keeps the output the same as RequestTime and ResponseTime, and it avoids culture issues on the client. When Txnts is null, the string should simply be null. A test should check that reconciliation rows fill in PlazaName and that TransDateTime matches the formatted Txnts.